Task-type checks in the game windows compare against bare numbers: 1 for score tasks and 2 for target tasks. Readers have to guess what each literal means, and a typo slips through silently. These checks should use the named task-type values so the intent is clear and consistent across files.

In this window, CheckSuccessShowTask returns early unless taskType equals 1. The caller passes a literal 1 after ComUtils.SetScoreTask when results[0] is positive. That 1 means the score task type, but nothing in the code says so. The target-task code in other windows has the same problem with 2, in GetByTypeTaskVos, in the type filters on DB task vos, and in GetByIdTaskTypeVo. I'm replacing these literals with TaskEnum.Score and TaskEnum.Target so each check names the type it means.

Behaviour has to stay the same, so Score must equal 1 and Target 2. The comparisons and calls need the enum values to work where ints are expected, so they are probably int constants rather than a true enum. I still need to confirm that. The second argument to SetScoreTask is also a 1, but I'm leaving it alone because I can't be sure it is a task type. A test should check that score results still trigger the success check and that target-task counting still matches.